The main window cannot be built wherever the binary-serialized entries in its resource file fail to load, and in this project's test environment that is probably the case. Those entries are the two image lists and the six list-view groups. Because of this, a test cannot construct the form, run its load step and check the menus, the groups and the starting script text. Separately, the "node list" item in the menu does nothing when clicked.

The form should construct cleanly and keep the same group names, group headers and image key names. The menu item should respond to a click.

Right now `InitializeComponent` fills `playPauseIconList` and `imageList1` by casting `resources.GetObject("….ImageStream")` to an `ImageListStreamer`. It fills `MainListView.Groups` from six entries, `MainListView.Groups` through `MainListView.Groups5`, each cast to `ListViewGroup`. All of these are binary-serialized objects inside the resx, not strings or plain images. Reading them back probably needs a deserializer that this runtime or test host does not allow, so the constructor throws before anything else gets set up. The rest of the form goes through `resources.ApplyResources`, which reads ordinary values and can stay as it is.

For the groups I would rather construct them in code than try to make the resx deserialize. A `ListViewGroup` needs only a key and a header: "listGroupDevices"/"Устройства", "listGrVar"/"Переменные", "listGrTms"/"Таймеры", "listGrIrCmd"/"ИК-команды", "listGrSmsMess"/"СМС-сообщения" and "listGrKeys"/"Ключи". Writing them inline is readable and loses nothing. Other code probably looks groups up by these names, so the order and the keys must stay exactly as they are.

The image lists are harder, because the real pictures live inside the stream. I will add placeholder 16×16 bitmaps so the list holds the right number of images: 2 for `playPauseIconList` and 8 for `imageList1`. After that, the existing `Images.SetKeyName` calls still have valid indices, and any code that selects an image by key or index keeps working. The cost is that the icons show as blank squares until real images are loaded some other way. That is visible, and I will flag it rather than hide it. The same pattern needs to go into the other form that loads `icoList` from a stream, with 7 images there.

While I am in this file, I will also wire `nodeListToolStripMenuItem.Click` to `nodeListToolStripMenuItem_Click`. I still need to check that a handler with that name and an `EventHandler` signature exists on the form, or add one.

A test should construct `MainForm` without showing it, invoke `Form1_Load`, and then dispose the form. It should assert the top-level menu captions and the File and View submenu captions. It should check the six group names in order, and that the first header is "Устройства". Finally, it should check that `SourceControl.Text` starts with the contents of prototype.txt. That last check depends on the working directory and on the compiler folder being copied next to the test binaries.